The subtitle data type is still called OxkData in the import/export routines, even though the rest of the project is moving to the name ZentalioData. The naming should be consistent, so that every importer and exporter takes and returns the same type under one name, and callers keep compiling.

In this file, Export takes an OxkData, and Import builds a new OxkData and returns it. Import sets TimeCode from the caller and always sets the frame unit to Pal. The type is being renamed to ZentalioData across the code base: the other IO classes (LambdaIO, Srv3IO and the rest) and the editor's data property and XmlSerializer uses. This file has to follow, or it stops matching the signatures its callers expect.

I'm doing a plain rename, not adding an alias or adapter type. Keeping two names would only spread the confusion. Behaviour here should stay the same: the time code assignment and the Pal frame unit note are left alone. A test should check that Import still returns data with the caller's TimeCode and a Pal frame unit. It should also check that Export accepts the renamed type. I still need to grep for any leftover OxkData references and stale using directives elsewhere, and I should confirm the XML serialization root name, since saved project files probably depend on it.